When a newer Ledger is already installed, setup still hands the bundle's older Ledger file to the installer. Setup should leave the newer installed agent as it is. When nothing else needs installing, setup should report that there is nothing to do.

`SetupPlan.AgentsToInstall` filters out only agents whose decision is `Carry` or `Hire`. An agent that `Versions.Decide` marks as `Keep` still counts as one to install. That can happen when the installed release.json is newer than the bundle's. Its older file then goes out in the installer arguments, and `AnythingToInstall` probably reports true even when every part is being kept. The fix is to add `Keep` to the excluded decisions in `AgentsToInstall` and to update its summary so it says kept agents are left out too. I leave `ToHire` alone, because a kept agent is not hired later.

In the existing setup test, I want a case that writes a release.json with version 9.0.0 into Ledger's installed folder and then rebuilds the plan. The decisions should read "Carry Keep". With Castellan also newer, `AnythingToInstall` should be false. That pins down both the exclusion and its effect on whether any install is needed.